Sectors carry a list of Marauder hideouts, but entering a sector spawns nothing at them. That leaves clear-out quests aimed at a hideout impossible to finish. Each hideout that has not been cleared should be guarded by a few pirate ships at its level, placed around its position. Destroying the last of them should mark the hideout as cleared, so it stays empty on later visits. It should also satisfy the matching step of any active clear-out quest for that hideout, so the quest completes like other board quests.

When the game scene loads, GameManager builds the sector in a fixed order. It places the player, then mercenaries, then the sector's NPC ships, then drifting objects. TSector.hideouts is never consulted. Each Hideout has a type, a level, x/y, and a cleared flag, but nothing in the scene reflects them. The quest side already knows about Clear_Eliminate objectives: QuestControl treats one as met when par4, the count left to eliminate, reaches 0. No code ever drives par4 down, so these quests cannot complete.

I'll add a spawn step after SpawnSectorNPCs. For every hideout with type Marauder and not cleared, it puts three ships at the hideout's level within 40 units of its x/y. The ships get AIType Pirate so they behave as hostiles. The 2D position maps onto x/z with y at 0, the same as other spawns. Cleared hideouts and non-Marauder types get no ships.

To build the pilots I want the same thing the hostile patrol timer already does inline: a new AICharacter with faction and level clamped to at least 1, a PatrolShip, and a label name from the faction prefix plus the model name. Copying that code would drift, so I'll pull it out into a public NewShipChar(faction, level) and have the patrol spawn call it. It needs to be public because QuestControl.AddQuest will also use it to make a hunt's target ship. For the hideout ships I pass faction 3. I'm assuming index 3 is the pirate faction, and that needs checking against FactionDB.

I also need to know which hideout a ship belongs to. I considered a field on AIControl or on the character, but that spreads hideout knowledge into the AI class. Instead I'll keep a Dictionary<AIControl, int> from ship to hideout index in GameManager. It is cleared at the start of each spawn pass, so entries from an earlier scene don't linger. SpawnShip can return null, so I only record non-null results. AIControl.Die will call GameManager.instance.HideoutShipDestroyed(this), guarded against a null instance.

That handler returns early for ships that aren't tracked, so ordinary kills cost one lookup. Otherwise it removes the ship and checks whether any remaining entry still maps to the same index. If none does, it sets the hideout's cleared flag on GameData.data.GetCurrentSector(). Then it asks PChar.Char for an active quest with a Clear_Eliminate objective of code 5 and par3 equal to this hideout. If one exists, it zeroes that objective's par4 and calls QuestControl.VerifyQuestsByType(Clear_Eliminate). The flag is set even with no quest active, so a cleared hideout stays empty when the sector is rebuilt.

Some edge cases need care. Die could run twice for one ship, but the second call finds nothing in the dictionary and does nothing. The index h is only valid while the sector's hideout list is unchanged between spawning and death. That holds within one scene, but sector regeneration deserves a look. A test should enter a sector with an uncleared Marauder hideout and count three ships near it. It should destroy two and check that the hideout is still uncleared, then destroy the third and check the cleared flag and a completed Clear_Eliminate quest. Reloading the sector should then spawn nothing at that hideout.